When a user closes the main window and then presses Cancel at one of the pages' "save changes?" questions, the close is cancelled, but the window is left broken. The LCR connection and the loader controls are disposed, and the application exits anyway. A cancelled close should leave the main window open and connected, with its controls intact, exactly as it was before.

In frmMain_FormClosing, the earlier block lets each page run its check, and any of those checks can set e.Cancel. Nothing after that block reads the flag. The code that stops the threads the main form spawned, such as the search LCR node thread, still runs, along with DisableApplyToLCR and the disposal of clsVariablesCS._clsLCRComm, uclOldLoader1, uclNewLoader1 and the third loader control. Then the finally block calls Application.Exit unless the close reason is ApplicationExitCall. The existing comments even admit that the dispose and the Exit happen after a cancel. The cause is simply the missing check.

I'll return right after the page checks when e.Cancel is set, so nothing below it is stopped or released. The return still passes through finally, so the cursor reset and the END log line keep running. That means finally must also test !e.Cancel before asking for Exit, and Exit must still follow an exception. I'll update both comments to match. The test should close the window, hit Cancel at a page's save question, and then assert that the form is not disposed, the LCR is still connected and uclOldLoader1 is not disposed.